Lua scripts that call PetSwitchTools.AutoSwitch, HandSwitch or ResetSwitch from the auto-generated binding can fail before the C# method runs. These calls need placeholder arguments in the out-parameter slots, and a script passing an ordinary Lua number such as 0 can hit a cast error. Since the out values overwrite whatever is passed, any number in those slots should work. Scripts should get back the bool followed by the out values, so callers can write plain calls without caring how the number is represented.

For each of the three methods, the wrapper reads the placeholder slots with LuaManager.GetNetObject and unboxes the result straight to int. An unbox like that only succeeds if the object is a boxed int. A Lua number probably comes across as a boxed double, so the cast throws even though the value is thrown away once AutoSwitch, HandSwitch or ResetSwitch writes its out parameters. HandSwitch already reads its real input in slot 2 with LuaManager.GetNumber and casts that to int, and that path works.

I'll read the placeholder slots with GetNumber too, then use a numeric cast to int. This matches the input path and the other typed reads in these wrappers. Reading the object and converting its type at run time would also work, but it would be a second pattern doing the same job. A fractional placeholder gets truncated, which doesn't matter because the value is overwritten. What GetNumber does with nil or a non-number still needs a look. The count checks and the order of the returned values stay as they are.

The same unbox-from-object pattern shows up in other wrappers and is being fixed alongside this one: the Pit out-parameter methods, UITools.PadCount, Bounds.IntersectRay's float, and the MoneyType and Int64 reads. Tests should call each of the three methods with integer Lua placeholders and check that no cast error occurs. AutoSwitch and ResetSwitch should return the bool plus two out values, and HandSwitch should return the bool plus one.